The nested releases-assignment row message under Line resolves its descriptor to the wrong type. It indexes the parent's nested types with a field number that has nothing to do with nesting order. Reflection and serialization tooling that depend on the descriptor can misbehave. The row should always get its own descriptor.

Right now the Descriptor getter for this nested row indexes Line.Descriptor.NestedTypes with Line.ArcControlPointObjectFieldNumber. That is a field number on Line, not the row's position among Line's nested messages, so the lookup only works if those two numbers happen to match. Any reordering or new nested type in Line also silently shifts the result to some other message. The comment even says the index must match the row's position, which the field-number constant doesn't guarantee.

I'll look the descriptor up by name instead, using FindDescriptor<MessageDescriptor>("LineReleasesAssignmentRow") on Line's descriptor. This holds up no matter how the nested types are ordered. I could compute the correct index, but that stays fragile. The name has to match the message name in the parent's descriptor exactly, and FindDescriptor probably gives null if it doesn't, so it's worth checking how it resolves names. I'll update the comment too. A test should check that the returned descriptor's Name is LineReleasesAssignmentRow and that its containing type is Line's descriptor.